The Modbus driver has several faults that turn up against real devices. Register read batches can grow to 256 bytes, which is more than the 125 registers a single read request may ask for, so large contiguous blocks fail. TCP writes always go to unit 0 instead of the item's server address. A write or poll that fails can leave the driver stuck, and later writes or polls then never run or never report. Each failed write and each failed RTU poll should raise the error event, and the next call should still go through.

The batching tests currently treat 256 bytes as the limit: a Float at 127 after an item at 1 still fits, and one at 128 starts a new batch. A Modbus read request can cover at most 125 registers, which is 250 bytes, so a batch of 256 bytes is a request the device will reject. The limit belongs in register terms. With an item at 1 and a Float at 124, the span is 125 registers and 250 bytes, and it must stay one batch. A Float at 125 takes the span to 252 bytes and must start its own batch at 125 with a ByteCount of 4. Checking at that exact edge, on both TCP and RTU item sets, pins the boundary on each side.

The TCP write test expects unit 0 in the MBAP header, but the item carries a ServerAddress. A gateway or multi-drop setup routes on the unit id, so the write has to use the item's ServerAddress. The expected frame becomes transaction 1, protocol 0, length 6, unit 1, then function 6, offset 9 and the value. That probably relies on the test's Item helper giving the item a server address of 1, which I still need to confirm. The old comment says Write is not awaited. If the write now completes or reports before it returns, that comment is wrong and should go, though waiting on the server with a timeout is still the right way to read the captured frame.

Failures are the larger issue. Connect has a comment saying it re-arms ReadReady because a failed background pass leaves it false. That means a single error stops reads until someone reconnects. The same pattern probably affects WriteReady. The fix is for every failure path to reset the gate and raise ModbusErrorEvent, so an error costs one call and nothing more. Once that holds, the Connect comment should just say it opens the read gate for the new connection.

Alongside that, the read passes should stop iterating the live Items collection from a background task. Each pass takes a snapshot of Items on the calling thread. If items change while a pass is running, the batches are marked stale and rebuilt before the next pass starts, not rebuilt underneath the running one. The RTU and TCP read paths both need this, and the TCP Read that rebuilds batches needs the same check.

For tests, I want an unconnected TCPModbus that calls Write twice on one item and collects exactly two "ModbusTCP Write Error" faults. Checking the list right after the calls assumes the error is raised before Write returns, and that is the behaviour I want fixed in place. For RTU, an unconnected RTUModbus with one holding register should be polled in a loop, up to 100 tries with short sleeps, until two faults arrive. The first two must both be "ModbusRTU Read Error".

The RTU error is raised from a background thread, so the test collects faults in a ConcurrentQueue. Calls made while a poll is still in flight are dropped by design, which is why the test retries instead of expecting each call to produce a fault. If the gate were left closed after the first failure, the second fault would never come and the assertion would fail.